The comment wrapper class for the CLR DOM layer, along with its sibling wrappers, is full of casts that convert a value to the type it already has. Examples are a string result cast to string, an IDOMNode result cast to IDOMNode, a WordBool cast to WordBool, and a freshly built wrapper cast to object. They make every forwarding accessor harder to read and hide the few places where a conversion really matters. I want these no-op casts gone so the forwarding code states plainly what it does. Behaviour must not change, and the project must still build cleanly.

In the comment wrapper, almost every member follows one pattern. It calls the same-named member on base or this, wraps the result in a cast to the declared return type, stores it in a local a, and returns it. get_data, get_length, substringData, the node accessors from get_nodeName through get_localName, and the child-manipulation methods insertBefore, replaceChild, removeChild, appendChild, cloneNode, hasChildNodes and supports all look like this. So do their explicit IDOMNode and IDOMCharacterData counterparts. The factory does the same thing twice: it casts CharacterDataFactory.Instance to CharacterDataFactory before storing it in FClassParent, and it casts the new TCLRDOMComment to object in CreateNode.

None of these casts change anything. When the called member already returns string, ushort, WordBool or the interface type being asked for, the cast is an identity conversion. A null result also passes through a reference-type identity cast unchanged, so dropping it cannot alter null handling. Casting a new wrapper to object is an implicit upcast the compiler performs anyway. The only casts I do not fully trust are in the factory constructors. If Instance or NodeFactoryInstance were typed more loosely than FClassParent, the cast would be a real downcast. My reading is that they are already typed as the factory class, or that FClassParent is declared as a base type. I will let the build confirm it: a removed downcast would fail to compile rather than change behaviour quietly.

I am removing the casts and keeping everything else as it is. I considered also collapsing each body into a direct return of the call, since the local a now does nothing. That would touch every method a second time and make the change harder to review as purely cosmetic, so I keep the local and the surrounding parentheses. The NoInlining attributes, the access modifiers and the explicit interface implementations that route through this stay exactly as they are.

The explicit interface members need a moment's thought. IDOMNode.insertBefore and the others call this.insertBefore, and that call has to keep resolving to the protected internal member of the class, not back into the interface implementation. Removing a cast around the result does not affect overload resolution, so the call targets stay the same. The values being assigned already have the types of their locals, so no implicit numeric widening is involved either; ushort stays ushort, for instance.

The same cleanup belongs in the character-data wrapper, including its FClassParent link, its CreateNode, and the CLRCharacterData getter around GetCharacterData. It also belongs in other files that use the same style, such as index lookups cast to byte and then int, "as object" on a delegate field, and upcasts to TControl or TWinControl in the combo box. I will only remove a cast where the value already has the target type or the conversion is implicit. Casts that really narrow or convert values, such as the uint casts on native flags and the int-to-uint on MaskColor, stay.

A test should show that nothing has moved. The comment factory's FClassParent must still be the character-data factory instance. CreateNode must still return a TCLRDOMComment that wraps the given XmlNode. data, length and substringData must return the same values through both the class members and the IDOMCharacterData interface. The node accessors and child operations must give the same results, including null for a missing parent or sibling, through both the class and IDOMNode. A clean compile with no new warnings is the main check for the factory casts.